The app has a diagnostics service that can upload reports, but nothing currently records a trail of what happened in a session. Nothing notices when the previous session ended badly, nothing triggers automatic reports, and the user cannot send a manual report from the UI. Wire the app into the shared diagnostics trail so unusual session ends and user-requested reports reach the existing upload path, with the trail visible from the flow window.

Right now AppController builds `_diagnostics` with a BAS accessor, a stats provider and a DiagnosticsEnabled check, and nothing else. The shared CallaRex diagnostics trail from BravelyAccount is never configured here. So it has no storage directory or version for this app, it cannot persist how the last session ended, and it has nowhere to send reports. I'll configure `CallaRex.Shared` with the "terminaltags" identity, `Constants.ConfigDir` and `Constants.Version`, passing null for the two optional slots. I'll route automatic reports to `_diagnostics.UploadAutoAsync` as fire-and-forget, since the handler takes only a reason, and manual reports to `_diagnostics.UploadManualAsync`. This keeps the existing gating and upload logic in one place instead of giving CallaRex its own transport.

Configuration has to happen right after `_diagnostics` exists and before the shutdown hook, so the trail is live for the whole session. The display needs a window, so `GtkDiagnosticsDisplay.Attach` goes where `_flowWindow` is created, ahead of the Completed wiring. I still need to check whether the flow window can be recreated, and whether attaching twice is harmless. I use an alias import so CallaRex is not confused with TerminalTags.Diagnostics. A test should confirm that an auto report with a reason reaches UploadAutoAsync and that a manual send reaches UploadManualAsync. It should also check what happens when diagnostics are disabled.